The popup that appears when the player runs out of fish has no test coverage in the play-menu suite. I want a test confirming that the popup shows the right message and offers a Refill option, and that pressing either Cancel or Refill actually dismisses it without logging errors. That way a regression in this purchase prompt gets caught automatically.

The play-menu tests start a run with StartAt, drive frames with Engine.Frame and finish by calling NoErrors, but nothing exercises Global.instance.FishChargePopup. That popup is a CommonPopup whose message lives in m_contentsText. Other popups may already exist in the scene, so I snapshot every CommonPopup before triggering it and take the one that is new afterwards. That is more reliable than grabbing the first popup found. I check that the text is exactly "Not enough fish.\nDo you want to get more fish?".

To press a button by what it says, I write a small helper that looks through the popup's Buttons, skips any that are inactive in the hierarchy, and matches the text of the child Text component. That avoids depending on field names or the order of the buttons. A Theory with Cancel and Refill covers both ways out. For each one I assert that Press returns true, advance one frame, and require that the popup has been destroyed (Unity's == null), with no errors logged.